When another player cancels a marriage proposal before any proposal dialog has been loaded on this client, the cancel notice is not reliably shown. The client should load whatever dialogs it needs and show the localized "marry cancel" prompt, so the player learns the proposal ended.

The only change is a new test, so the behaviour it pins down is what I care about. A RESP_MARRY_REQUESTER_GET_ACK carrying (1, 0, "him") is probably the other side's cancel. The handler probably assumes the proposal dialog, and the prompt dialog it relies on, were already loaded. On a fresh session nothing has opened them yet, so the cancel tip may never appear. Whether the handler code also has to change, and how dialog loading is reached from it, still needs a look. I want the cancel path to load the dialogs on demand rather than rely on an earlier proposal having loaded them.

The test sets up a client with Online() and creates a PopupMask object and an object tagged "Prompt", since the dialogs probably attach to these. It then handles the cancel packet, runs until PromptDlg.getInstance has game objects, and steps one more Engine.Frame so the label text is set. It asserts there is exactly one prompt and that its UILabel text equals the localized LanguageKey.MARRY_CANCEL string. Requiring a single prompt also guards against the tip being shown twice.